Logging calls across the app pass a bare magic number (2) as the severity to Program.WriteLog. That makes it unclear what level is meant, and it is easy to pass a wrong value. Error logs here, such as project detail and project list failures, should state their severity by name.

In this file, two error paths call Program.WriteLog(2, ...). One is the failure to get a project's detail inside the loop, taken when strErrorMsg is non-empty. The other is the failure to get the project list, before returning null. The literal 2 presumably means "error", but nothing at the call site says so. The same pattern recurs in many forms for image-loading failures and other exceptions. I want the level to be a named member of Program.TraceLevel, here Error. That keeps the meaning readable and lets the compiler reject nonsense values.

I keep the message text, the control flow and the return values exactly as they are. Only the level argument changes. WriteLog's signature must accept the enum, and every other caller must be updated in step, otherwise the build breaks. I also need to check that Error's underlying value, or its handling in WriteLog, still matches what 2 meant, so log filtering and output stay the same. A test should pin down that an Error-level call writes the same entry the old level-2 call wrote.